The editor's redo of a parking-spot move keeps its status texts in the local UiStrings class instead of the shared string table. Redo should work exactly as before from the Redo button, Ctrl+Y and the secondary task, with its texts coming from the shared string resources.

Today RedoAsync handles redo. If _redoStack is empty, it shows UiStrings.NothingToRedo() and stops. Otherwise it pops the move and sets the element's Canvas left and top to NewX/NewY. It writes the same values into the spot's CanvasX/CanvasY, pushes the move onto _undoStack, calls UpdateUndoRedoState, awaits SaveSpotAsync, and builds the status line from UiStrings pieces. Three callers use it: RedoButton_Click, the Ctrl+Y branch of the key handler and StartSecondaryTask. I plan to put one redo method next to StartSecondaryTask, with the same ordering and stack handling. It will read its texts from the lr.sr accessors, whose names are unclear to me, and all three callers will point at it. I will drop NothingToRedo and RedoPrefix from UiStrings, because nothing else should use them, and narrow that class's summary to undo only.

The canvas and the model coordinates have to be updated together so they cannot drift apart. The save should still happen before the status text is set. The empty-stack case must return early, leaving both stacks untouched. A test should pin down a few things. Undo followed by redo puts the element and the spot back at NewX/NewY. The move ends up on _undoStack and the spot is saved once. Redo with an empty history shows the nothing-to-redo message and changes nothing.